Several test classes each set up a bare engine in the same way. Each picks a fresh temporary data folder, resets the engine, points it at that folder, silences its output and resets the fake NCMB server. The same goes for the new-player onboarding script, which is pasted into more than one test class. When one copy drifts from the others, tests can quietly start from different states, and every change to the start-up has to be made in several places. Every test that needs a bare engine or a new player should get it from one shared place on the test harness, so all of them begin from the same state.

In this utility test class, a private static Fresh() builds a path under the temp directory, in "game-tests", named with a new GUID in "N" format. It then calls Engine.Reset(), sets Engine.DataDir to that path, sets Engine.Out to TextWriter.Null, calls NCMBServer.Reset() and returns the directory. Most tests here ignore the return value. LoadCsvSkipsMalformedRowsAndExpandsExponents uses it, because it writes a Values.csv under a "T" folder inside that directory. Other test classes hold near-identical copies of this block. The ranking tests have one in Canvas(), and another class has one in its own Fresh(). Some classes also repeat the rules-dialog, name-entry and news-closing sequence inline.

I'm moving the bare-engine setup onto TestGame as a static Bare() that returns the data directory. TestGame already owns the data folder logic for real game runs, so this is the natural home. The new-folder path can then come from one helper that TestGame's constructor shares, instead of a second copy of the Path.Combine. I'm not writing a base class for the tests. The other classes add their own extras after the bare setup, such as creating a ServerTime object or seeding a PlayerSave row. A plain static call composes with those extras more simply than inheritance does. The onboarding steps belong on TestGame too, as NewPlayer, CloseNews, Played and AtStage. The cached played folder then lives in one place and is shared across classes, instead of being rebuilt in each one.

One edge matters for the CSV test. Bare() must still return the folder path without creating the folder, as Fresh() did, because that test calls Directory.CreateDirectory itself. Bare() also has to keep Engine.Out silenced and still reset NCMBServer. AppVersionPassesTheServersVersionCheck reads the server's "Server" rows right after setup, and it depends on that reset. With the private Fresh() gone, this class may no longer need System.IO for the helper. The CSV test still uses Path, File and Directory, though, so its usings stay. In the classes that drop their copies, the System.IO import can go where nothing else uses it.

The existing tests should pin all this down. The Japanese-units test, the path-generator test, the server-time test, the voice test, the version test and the CSV test all run against Bare() exactly as before. If any of them starts failing, the shared setup differs from the old inline version in some way.